The parameter names for the header and article IDs of a sanad are swapped. IDHeader returns the article-sanad name and IDArticle returns the header-sanad name. Any call that binds an ID through these properties fills the wrong parameter, so headers and articles get mismatched IDs. Each property should return its own parameter name.

In one nested class, IDHeader returns "@SN_tbl_axArticleSanad". In the article group, IDArticle returns "@SN_tbl_axHeaderSanad". The comment above IDArticle says callers get whatever string the property returns, whatever the property is called. That comment is what hides the swap. A caller writing IDHeader gets the article parameter, and one writing IDArticle gets the header parameter. Both names appear to belong to the same parameter set, which probably holds both header and article IDs. So each ID is probably bound to the other's slot without any error being raised.

The fix is to return the matching string from each property and delete the misleading comment. Renaming the properties to fit their values is the other option, but callers use the property names, and those names describe the right intent. I still need to check for call sites or stored procedures that worked around the swap. A test should confirm IDHeader returns the header-sanad name and IDArticle the article-sanad name.